When an images-only import lists the same document key more than once, every entry is still processed, even though Run already warns about the duplicate. Only the first entry for a key, compared case-insensitively, should be imported, so that later entries cannot overwrite or duplicate it.

Right now ImportImagesOnly walks imageDocs and handles every entry by imageDoc.Key. It calls writer.Contains(key) and goes on from there. If a key shows up twice, the second entry is processed as well, and because the first one may already be written, it is probably treated as an existing document and overwritten or rejected. Run has already warned about duplicate keys, so the promise that only the first entry counts is not kept here. I need to check that Run's warning really compares keys case-insensitively, so the two places agree.

I'll keep a HashSet<string> with StringComparer.OrdinalIgnoreCase and skip any key whose Add fails. I do this before the Contains lookup, so a repeat never reaches the writer or the result. I prefer this to deduplicating imageDocs up front because it keeps the list intact and the progress count unchanged. Cancellation and progress reporting still run for skipped entries. A test should import two entries that differ only by case and assert that the first one is stored and the second leaves no trace, neither a write nor a rejection.